The Randomizer that draws numbers without repeats has a few gaps. Once every number in its range has been drawn, the next draw fails, so any game that loops through its questions or pictures has to notice this and reset it by hand. There is also no way to shuffle through the items of an array without working out the index range each time. Other code cannot exclude particular numbers from the draw either, and after a reset a reference to the drawn list points at a stale list. I want a draw that can start over automatically, and numbers that can be excluded.

Right now the Randomizer tracks two things separately: the asked list of drawn numbers and the _nrLeft counter. getRandom draws only while _nrLeft is above zero and relies on checkIfRandom redrawing until it finds a value not in asked. reset replaces asked with a new ArrayList. So anyone holding the old asked sees a list that no longer changes. And if someone adds a number to asked from outside, _nrLeft does not count it, so checkIfRandom could keep redrawing with no free value left.

I'll move the drawn-or-blocked set into a RandomRule from EduUtils.GameUtil. Its blocks list is what asked now points to, and Reset clears it in place, so the reference stays valid. The "anything left?" question becomes randomRule.hasNumbersLeft(), which walks the range and checks for an unblocked number. That keeps the guard in step with whatever is actually blocked, whether it was drawn or added with addBlock. I keep updating _nrLeft in reset so any code still reading it probably behaves as before, but the draw no longer depends on it. On top of that I add a constructor flag, autoReset: both getRandom overloads reset first when the rule has nothing left, so a draw past the end starts a new round instead of failing. Array constructors map to the range 0 to Length-1, so callers get indexes directly.

Edge cases: a block outside the range should not count as using up a number, and hasNumbersLeft only looks inside min..max, so it doesn't. In the dontCheck overload, autoReset also clears the rule, which seems fine since nothing is recorded there. Tests should check that one round with autoReset gives each number once and the next draw still succeeds. A number blocked through the rule must never come out. The asked reference must be the same object before and after reset. The array constructor must only give valid indexes.